The HeaderLabel control's bindable property fields don't follow the usual naming convention. TitleColor is backed by TitleTextColorProperty, SubtitleColor by SubtitleTextColorProperty, and both text properties share a change handler named for the title alone. XAML tooling, styles and setters find a bindable property by the public property name plus "Property", so these fields are confusing and can fail to resolve. The static fields should match their properties, TitleColorProperty and SubtitleColorProperty, and the shared handler should have a name that fits both texts.

In HeaderLabel, the TitleColor getter and setter read and write TitleTextColorProperty, and SubtitleColor uses SubtitleTextColorProperty. Both fields are created with nameof(TitleColor) and nameof(SubtitleColor), so the registered names already match the CLR properties. Only the static field names are off. Anything that builds the field name from the property name by convention looks for TitleColorProperty and SubtitleColorProperty, and it won't find them. Separately, TitleTextProperty and SubtitleTextProperty both register OnTitleChanged. The handler's doc comment says it is shared by both texts and rebuilds the stack from both. The name makes it look title-only.

I'll rename the two fields to TitleColorProperty and SubtitleColorProperty and update the accessors. I'll rename the handler to OnTextChanged and point both text properties at it. Its body stays as it is. It still calls RefreshStackLayout with flags based on whether TitleText and SubtitleText are null or empty, so an empty line is still dropped from the layout. I'm renaming the fields, not adding aliases under the old names, because aliases would keep the confusing names alive. The same clean-up is happening elsewhere: SvgIcon's IconIsClickableProperty becomes IsClickableProperty, and ButtonTwoIcons' UnderlineProperty becomes UnderlineColorProperty.

Renaming public static fields breaks any code that refers to the old names. I still need to search the solution for TitleTextColorProperty, SubtitleTextColorProperty and any x:Static references to them, and update those callers. XAML that sets TitleColor or SubtitleColor directly should be unaffected, because the registered property names don't change. A test should set TitleColor and SubtitleColor through a XAML style setter and check that the values arrive. It should also check that setting either text to null or empty removes that line, and that setting it back restores it.